When a rescue-mode level is restarted, the rescued-hostage count from the failed attempt is not cleared. Instead the bomb count is reset, which rescue mode does not use. The leftover hostages then count toward the new attempt's objective. Restarting should begin the hostage objective from zero.

Restrat_Rescue currently sets NewBombTrigger.bomb_Counter to 0, even though the comment right above it says rescue mode tracks hostage_counter for its objective. NewRescueHostage.hostage_counter is never reset in this method. A player who rescued some hostages before failing keeps that count on restart. This lets them clear the level with fewer rescues than the target set for the level, for example the 12 hostages at level 15. The fix is to reset NewRescueHostage.hostage_counter in place of the bomb counter, and to rewrite the comment so it says that. CharacterDamage.death_counter is already zeroed here, so the kill target needs no change.

Resetting both counters would also work, but bomb_Counter is not part of this mode's objective, so I reset only the counter the mode uses. The other rescue and hostage restart methods in sibling classes have the same mistake, so they should get the same correction. The bomb restarts should keep resetting bomb_Counter. A test should rescue some hostages, trigger a game over, call Restrat_Rescue, and check that hostage_counter and death_counter are both 0 and that the level targets are set again.